The report binding objects call the generic link property constructor with its factory delegate passed by parameter name. That ties dozens of generated getters to the name of a library parameter, so renaming that parameter breaks the build. The calls should keep working whatever that parameter is called.

Every link getter, including DSNAutresFractions and DSNPremiereFraction here, builds a UbiDataBindingLinkProperty<T> with the factory written as a named argument, newDataBindingObject: NewXxx. The behaviour is correct: the factory lets the bound list create a linked object. But the name has to match the constructor's parameter exactly. That parameter is probably being renamed or reshaped in the binding library, so each named call would stop compiling.

I could rename the argument label in every file. That only moves the coupling to the new name. Passing the delegate positionally removes the coupling, and the calls then work whatever the parameter is called. The risk is overload resolution. I need to confirm that the first parameter of the intended constructor is the factory delegate, and that no other overload's first parameter also accepts a method group. Otherwise a call could quietly bind to a different constructor. The same edit applies in every binding object that uses this pattern, across several files. A full build is the main check. A test should confirm that a link property still creates new items through the factory it was given.